The skin-listing and skin-switching code in the skin settings page uses local variable names that give no hint of what they hold: `ass`, `skinset`, `b`, `_Uc`, `_t`, `_oUc`. This code loads skin assemblies through reflection and swaps the live UserControl in the window. With those names it is hard to tell the skin's assembly from its Register type, or the incoming control from the outgoing one. I want these locals renamed to describe their roles. Behaviour must stay exactly the same: same files loaded, same reflection lookups, same ini write, same grid manipulation.

The method enumerates the files of the Skin directory and skips the DLL named by Register.conf.SkinUrl. For each remaining DLL it loads the assembly with Assembly.LoadFrom into a local called `ass`. It then resolves a type named from the file name minus its last three characters plus "Controls.Register" into `skinset`. Through `ass` it pulls the thumbnail resource, and through `skinset` it reads the static fields SkinName, SupportedVersion, WindowEffects, ButtonEffects and Explanation. Later, in the switch handler, it reloads the chosen skin's DLL into Controls.Register._window.Controls and looks up skname + ".Controls.Register" into `b`. It invokes RegWindow and RegConfigure on `b`, writes SName to Conf\Configure.ini, and creates `_Uc` from skname + ".Skin". It finds grid "t" as `_t`, pulls its first child as `_oUc`, removes it, and re-registers the name "uc" to the new control.

Nothing here is broken. The need is readability. `ass` is an unfortunate abbreviation. `skinset` suggests a settings object, not a Type. `b` says nothing at all. The leading-underscore names `_Uc`, `_t` and `_oUc` look like fields even though they are locals, and `_Uc` versus `_oUc` differ by one letter while meaning "new" versus "old". In a block that removes one control and adds another, mixing those up would be an easy mistake.

I'll rename by role. `ass` becomes `skinAssembly`. `skinset` becomes `skinRegister`, since it is the skin's Controls.Register type. `b` becomes `newRegister`, because it is the Register type of the skin being switched to. `_Uc` and `_oUc` become `newSkin` and `oldSkin`. `_t` becomes `hostGrid`. I'm leaving `skname`, `skinimgs`, `skimg`, `info`, `parameters` and the field-value strings alone. They are readable enough, and widening the rename would only make the change noisier. I'm also not restructuring anything, such as pulling the reflection into helpers or fixing `info.Invoke(info, parameters)` passing the MethodInfo as the target. Those would change more than names and belong in a separate piece of work.

Edge cases are about scope. `skinAssembly` is declared outside the loop and assigned inside it, as `ass` was, so only the name changes. `skname` is captured by the click handler's closure. I must make sure every use of each renamed local inside that handler and the Loaded delegate is updated, including `newSkin.Loaded += delegate`. Any leftover reference would be a compile error rather than a silent bug, which makes the rename low-risk. I also need to confirm none of the new names collides with an existing field or local in the enclosing method. Probably none does, but `newSkin` and `hostGrid` are generic enough to check.

No string literals change. "Controls.Register", ".Images.皮肤缩略图.png", "RegWindow", "RegConfigure", "t", "uc" and "uc_" + skname must stay byte-for-byte identical, because they are reflection and resource keys. The comments near these lines describe behaviour, not variable names, so they can stay. No other file should need edits because these are all method locals.

For verification, a build is the main check. Beyond that, a manual or UI-level test should list skins from a Skin folder containing at least two DLLs, confirm the current skin is omitted, and confirm names and thumbnails appear. It should then switch to another skin and check several things: the ini SName updates, grid "t" ends with the new control as its child registered under "uc", and TagActive fires on load. Both paths should behave exactly as before the rename.